The FAQ page fills its bound item list from the server callback, which can run off the UI thread. Bound collections changed from a background thread can break or crash the list view. The FAQ list should only ever be changed on the main thread, and a test should prove that every change happens there.

Today FAQPage adds each FAQ item to Items straight from the request callback. That callback probably runs on whatever thread the API client completes on, so every CollectionChanged fires off the UI thread. The fix is to wrap the add loop in Device.BeginInvokeOnMainThread. I keep the whole loop in one dispatch rather than dispatching each item, so the list fills in one pass. I would rather do this than change the API client to always call back on the main thread, because other callers probably rely on the current behaviour and that needs a look before touching it. The null check on list stays outside the dispatch.

The test has to attach its listener before the response arrives. I hold Server.SyncRoot while I build the page through Phone.Invoke, calling Forms.Init first, and while I subscribe to Items.CollectionChanged. Each event records Phone.IsUiThread. After Phone.RunUntilIdle, the recorded list must not be empty, so a silent no-op can't pass, and every entry must be true.